The generated GUI view builders, such as the store buy button view, rely on statically imported helpers from `Views` and expose their resource path as a constant named `Path`. We want them written in plainer C# that the Unity toolchain accepts, with a path constant named to match our constant style. Registration must keep working.

Right now StoreBuyButtonView imports `Views` statically and calls `Child(root.transform, "BuyButton")` unqualified. Its resource path is a public constant called `Path`, holding "GUI/Store/Prefabs/StoreBuyButton". Probably the compiler in use does not support `using static`, so I drop that import and qualify the helper as `Views.Child`. The resulting `UILabel` assignment stays the same. I could add a local forwarding method in each view, but that repeats code across every builder. Qualifying each call is mechanical and easy to review. I also rename `Path` to an upper-case `RESOURCE_PATH`. The old name reads like `System.IO.Path` and does not follow constant casing. The string value stays exactly the same.

The same edit has to go into every view builder: MysteryBoxContentItemPlateView, StoreScreenView, UpgradesScreenView and the others. The registration code in `RegisterAll` also has to switch each `Resources.Register` call to the new constant name. That includes the `CampaignSidePanelView` calls, which append suffixes to the path. Any other code that still uses `.Path` needs a search. A test should check that each registered path resolves to a builder and that `Build` still creates the "BuyButton" child carrying a `UILabel`.